The search filter on this query breaks when a caller sends `sheet_no`, `talk_status` or `talk_type` with an explicit null value instead of leaving the key out. The request fails with an exception when it should behave as if no filter were given. The code's own comment says a missing, blank or all-space value adds no clause, and a null value should be treated the same way. Blank, all-space and real values should keep working exactly as they do now, including the prefix match on `sheet_no`.

For each of the three optional filters, `sheet_no`, `talk_status` and `talk_type`, the code first checks that the key is in `conditions`. It then decides whether the value is usable with `string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim())`. The same test appears twice: once where the where clause is built and once in `GetParams`, where the matching `SqlParameter` is added. When the JSON value is null, `ToObject<string>()` probably returns null, so `.Trim()` throws before `IsNullOrEmpty` ever runs. That null check can never catch the one case it looks meant for.

The fix is to test the raw string with `string.IsNullOrWhiteSpace` instead of trimming first. That single call returns true for null, empty and whitespace-only strings, so the documented rule holds without a separate null guard. I could have added a null check in front of each `Trim()`, but that doubles the conditions on six lines. I also don't want to change how the values are read from `conditions`. Inside the branches, the calls to `.Trim()` stay as they are. They only run once the guard has confirmed there is non-blank text, and they still strip surrounding spaces before the value is bound, with `%` still appended to `sheet_no` for the prefix match.

The clause test and the parameter test must stay identical. If the where clause adds `@talk_type` but `GetParams` skips the parameter, the query fails at run time. So all six checks change together in the same way. I leave `base.GetParams` and any filters handled outside these lines alone. The base class may have the same trim-then-check pattern, which is worth a look separately.

Tests should cover each key with a JSON null value, an empty string and a spaces-only string. In every case there should be no exception, no clause in the where text and no parameter in the list. A padded value such as " GT01 " should still give the `sheet_no` clause and the parameter "GT01%". Padded status and type values should still bind their trimmed text.